Many source files in the Compta administration modules carry using directives for namespaces they no longer reference, such as UIEntities, Previews, CompteGeneral and Windows.Utilities. These stale imports clutter the files, hide the real dependencies and trigger analyzer warnings. They should be cleaned out without changing behaviour.

The file in the SaisieScenarioActualisationEtalon namespace imports Administrations.UIEntities, UIEntities.Previews, ComptaGenerale.CompteGeneral and Windows.Utilities. I believe nothing in the file uses them anymore, probably left over from earlier refactoring. The remaining imports, such as Enumerations, UIRules, Dossiers, Data, ComponentModel, Windows and Rights, look like real dependencies and stay. I am not rewriting any types to use fully qualified names. I am only dropping the dead directives, so no runtime behaviour can change. The only risk is an extension method or attribute that comes in through one of those namespaces without its name showing up obviously in the code, so I still need to confirm that the project compiles.

The same cleanup applies to sibling files in GenerateurEtats, Revisions, Collaboratif and the authentification utility, and I am doing those in one pass. No test needs adding. A clean build with no new errors, plus the existing tests, is enough to confirm the change.